The reason-lookup code in the AAT teleservice stores the reason it finds in a variable named `nomotif`. The name reads as "no reason", which is the opposite of what the variable holds and misleads anyone reading the code. The variable should have a name that says it is the found reason. The lookup's behaviour must not change.

The lookup takes the `MotifDureesIndicatives` array from `s_donnees` and uses `Array.Find` with an exact, case-sensitive `Identification.Equals(motif)` match, so the first match wins. If nothing is found it throws `ExceptionsTLS` with `CodeErreurTLS.MOTIF_INCONNU`; otherwise it returns the match. The logic is fine. The problem is the name `nomotif`. It suggests an absent reason, which sits oddly next to the null check that follows it. I rename it `motifTrouve` so the null test and the return read naturally.

This is one pass of a wider cleanup that also fixes other unclear or misspelled local names, so I keep it to a pure rename. The predicate, the exception code and the return stay as they are. Because the variable is local, nothing outside the method is affected. Existing tests should still pass: a known identification returns that reason, and an unknown one throws `MOTIF_INCONNU`.